A schedule saved with no days selected and no period table data cannot be opened again: reading the file back fails on the empty lists. Such a schedule should round-trip cleanly and reopen with empty days and empty table data, like any other saved schedule.

When a schedule is loaded, the "days" and "table-data" elements are read as bracketed lists. The code strips the first and last character, removes spaces, splits on commas and runs int.Parse on each piece. For an empty list, which is probably written as "[]", this leaves an empty string. Split(',') on an empty string returns one empty element, and int.Parse("") throws. Whether Load catches that and returns null, or lets it escape, still needs a look. Either way the user cannot reopen the schedule.

I will split with StringSplitOptions.RemoveEmptyEntries in both places rather than special-case "[]", so both lists share one rule. The Days setter still sorts, dedups and drops values outside 0 to 6, and TableData keeps its order. My test writes a sample schedule with empty Days and TableData through ScheduleDocument.create, loads it back and asserts both are empty.